The home-button test claims that every global menu is closed after pressing HomeBtn. It never opens a menu first, so the check proves nothing. The test should open a menu such as inflowsMenu through play and then confirm that HomeBtn hides it.

Right now the test runs "UIManager gotIt", "GameManager HomeBtn" and "Tutorial roundPopup", then asserts that every entry in Gm.globalUI.menus is inactive. No menu was ever active, so that assertion passes whether or not HomeBtn closes anything. I want the test to open inflowsMenu with "inflowsMenu SetActive true", assert Shown("inflowsMenu") is not null, then press HomeBtn and assert it is null. One concrete menu going from shown to hidden is a stronger test than a blanket check over an already-empty state.

The obstacle is the Player script runner. It resolves the target through Engine.Active(), which only returns active objects, so a hidden inflowsMenu can't be named and SetActive fails with "no active object named". In play, a button reaches the hidden object directly. So I'm changing the runner to search inactive objects too when the verb is SetActive, with a comment explaining why. That likely means Engine.Active needs a parameter for including hidden objects, which I still need to add and check. The '#k' index selection should work the same on the wider set. The tutorial round dialog text assertion stays as it is.